Payment plugins such as the iOS KY plugin need one shared way to start each payment channel (free, MM, CU, CT, CM, App Store, KY) through the platform layer. The editor platform must support the same calls so the project still builds and the pay flow can run in the editor without a device SDK.

PlatformEditor is the editor-side implementation of PlatformInterface. Its methods are placeholders; the last one before the class ends just returns 0. The pay plugins are moving to one path: PayIOS_KY now calls PlatformUtil.INSTANCE for its KY payment, and PlatformAndroid forwards a method per channel to the Java activity. PayCM is the exception there, going to CmBillingAndroid. So PlatformInterface probably gains these seven payment entry points, and every implementation has to provide them or the build fails. The editor has no SDK to call. The editor version therefore only logs the channel name and its argument.

I am not faking a success callback here. Doing that would mean reaching into the pay plugins' result handling, and that belongs elsewhere. PayCM logs only billingIndex and leaves out isRepeated. The iOS platform class probably needs the same methods, and that still needs a look. A test should call each method in the editor and check that it logs its channel and argument without throwing. It should also confirm that every PlatformInterface implementation compiles.